In the level editor, choosing "no" on the mailbox door panel does not stick. If I switch to another brush and take the Mailbox brush again, the panel comes back with the door choice flipped, so the next mailbox I paint has the wrong door. The panel should reopen with the choice I left it on.

In the panel's Start, each branch sets have_toggle one way and then flips it, so onValueChanged fires even when the value does not change. The flip lands on the opposite value. When m_havedoor is true, have_toggle ends off. When it is false, have_toggle ends on. OnToggleValueChange(true) then syncs m_havedoor from have_toggle, which inverts the stored choice every time Start runs. The panel is probably rebuilt whenever the Mailbox brush is taken. Just swapping the order in the false branch would leave the door toggle off, but no_toggle has to be the one that ends on. In both branches I turn have_toggle off first, then turn on the toggle of the stored choice: have_toggle for a door, no_toggle for none. That still forces the callbacks to fire.

The test should click "no", switch to Box and back to Mailbox, step once so the panel starts, then paint a new cell. It should assert that the chip_id 35 layer has havedoor false. This pins down the case where the stored choice is no door.